Snippets and clips that start or end with whitespace come back changed after saving. Leading indentation and trailing newlines disappear, so code copied into Copyra or saved as a snippet no longer matches what the user put in. Saved text should round-trip exactly, whitespace included.

The data service opens its LiteDatabase with only a connection string, so it gets LiteDB's default BsonMapper. That mapper trims whitespace from string properties when it serializes them. Indented code or a trailing "\n" in SnippetItem.Content or ClipItem.TextContent is therefore quietly trimmed when it is stored. My fix is to pass a BsonMapper with TrimWhitespace = false to the LiteDatabase constructor. That covers both the _clips collection and the snippet collection at once, so there is no need to pad or escape fields in each save method. I should probably also check whether this mapper needs any other settings the default one had, such as custom entity mappings.

For the test, I'll use text that has both leading spaces and a trailing newline, for example "    for (;;) {}\n". The test creates a snippet and saves a clip with that exact text. It then reads each back through GetSnippet and GetClipById and asserts the strings are equal. Records already stored as trimmed text stay trimmed, and nothing can restore them.